The linear bolt array exposes its horizontal and vertical distance lists only through the cryptic accessors G()/A() and g()/a(). These differ only by letter case, so callers easily mix up the two directions. The accessors should carry names that say which direction they handle.

In ApplyDistances I clear the list returned by G() and pass the _dH values to A(). I clear g() and pass the _dV values to a(). The only thing telling horizontal from vertical is the letter case. The same G()/g() pair is read in the dialog bindings, in the favourite-control update, and in the host-control listing. There, a flipped case would silently show or write the wrong direction. The rest of LinearBoltArray already uses descriptive pairs such as GetHorizontalIdentical/SetHorizontalIdentical. So I'm renaming to GetHorizontalDistances/SetHorizontalDistances and GetVerticalDistances/SetVerticalDistances rather than leaving the names and adding comments.

This is a pure rename, so behaviour must not change. ApplyDistances still clears each list before setting it, and callers that index or assign into the returned lists keep doing so. Every caller has to move at once, including any in files I haven't checked yet. A test should confirm that applying distances sends _dH to the horizontal list and _dV to the vertical one, with matching counts.